Notifications that should go out when course attendance, attendance attachment types, proceedings and registrations (and records elsewhere in the service models) are created or changed never seem to be sent by email. The addresses configured for a table and entry appear to be looked up, but the notification code still behaves as though none exist. The looked-up email address and mobile number should be what decides whether these notifications go out and where, so people who are set up to be notified actually hear about the records.

Right now each notifier declares Email and Mobile as empty strings and awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two variables. Then it checks whether Email is non-empty before building the mail body. C# strings are passed by value, and an async method cannot take ref or out parameters, so whatever the lookup finds never reaches the caller. Email is still "" at the check, so the email branch never runs. Probably the same goes for anything gated on Mobile.

I want the lookup to hand its results back. Returning a tuple of (Email, Mobile) and deconstructing it straight into the existing locals is the smallest change. Each call keeps its shape, the later `Email != ""` checks stay as they are, and the method can stay async. I keep passing the two initial values, so the helper's parameter list can stay the same while its return type becomes the tuple. I am not adding wrapper objects or a separate synchronous lookup. The helper in Utils still needs a look to make sure it really returns the values it resolves rather than only assigning its parameters.

Every caller has to switch to the deconstructing form. That covers this file's four methods and the matching notifiers across the other model files, including the ones that qualify the call through Services.MyCode.Utils or MyCode.Utils. Any caller I miss will still compile, and silently throw away the result, once the return type changes. A test should check that a record with a configured address produces a sent mail. It should also check that an entry with no configuration still leaves Email empty and sends nothing.